Two AC control send methods in DeviceCommon report success even when the command never gets queued. Callers cannot tell a failed send from a successful one. When HDLUDP.AddBufToSndList does not accept the buffer, both methods should return false, so the UI and retry logic can react.

Each method calls HDLUDP.AddBufToSndList with the command buffer and device addressing. When the call succeeds, the method clears isSaveACStatus and pauses through CommonFunction.TimeBetwnNext. That pause is 10 in the earlier method and 50 in the later one. When the call fails, nothing happens and control falls through. The later method then ends with return true. The comment there even says it returns true whether or not the send succeeds, so failure is invisible to the caller.

The smallest fix is an else branch that returns false right away. The success path keeps clearing the flag, pausing and returning true. I will not restructure the functions or start throwing exceptions, because callers probably already branch on the bool. In the earlier method the call sits inside a try, and the catch path stays as it is. The misleading comment also needs rewriting. A test should stub a failing AddBufToSndList and assert false, with isSaveACStatus left unchanged and no pause. It should also stub a successful send and assert true with the flag cleared. I still need to check callers that ignored the return value.